The UI tests are flaky. After a click and a fixed number of frames, they check that the game server received a page request (boostProduction, heal, construct, speedupUseGems and others). The client sends each request on its own thread, so on a busy machine the request may not have reached the server when the check runs, and the test fails even though the game is right.

The tests should wait, within a bounded time, for the request to arrive. When it never comes, the failure should be readable and show the game's errors and the screen. Checks that a request was not sent should read the server's list consistently.

Right now each test clicks a control, runs a fixed number of frames (90, 120, 30 and so on), often prints the screen, and then asserts with Assert.Contains that the page name is in server.Requests. Negative checks use Assert.DoesNotContain, for example that speedupUseGems is not sent when the player lacks gems. Both assume the request has already been made and recorded once those frames finish.

That assumption is the problem. A request goes out on a thread of its own, and the server appends to its Requests list on its own threads. How many frames a round trip takes depends on how loaded the machine is. Under load, 90 frames can pass before the request lands, and Assert.Contains fails. The failure message then says only that the collection lacks the item, which gives no hint of what the game was doing. Enumerating the list while a server thread adds to it is also a race in itself.

I could raise the frame counts, but that only moves the threshold and slows every passing run. The better fix is to wait on the condition itself. I'll add a shared helper in StartTests, since the other test classes already call its Shows helper. It runs player.Frames(1) plus a short sleep until the server has seen the page a given number of times, capped at about half a minute of real time. Frames keep advancing during the wait so the game can process the reply. If the request never arrives, the helper fails with a message that names the page and includes EngineHost.Errors and player.Screen(). An overload waits for a single occurrence, which covers every current call site. The count form is there for flows that send the same page twice.

Counting needs a companion that locks server.Requests while it iterates and counts exact matches. The negative checks become Assert.Equal(0, RequestCount(...)). The lock protects against the list growing mid-enumeration. One thing to check is that the server takes the same lock on server.Requests when it adds; otherwise the lock only protects readers from each other.

A negative check is inherently weaker: a request still in flight would not be counted yet. I'm keeping those checks as they are rather than adding a wait, because waiting for something not to happen would only add a fixed delay. They sit after the game has visibly refused on its own side, for example by showing Error.NeedCash or Error.NameNotAllowed, so a late request is unlikely. The positive assertions that follow each wait need thought too. Checks such as Payment gems, unit counts or the upgraded building label depend on the response having been handled, not just sent. The wait keeps running frames, and the original frame budget has already been spent before it starts, so I expect those checks to hold, but they are worth watching. Exact-match counting also matters: "construct" must not match some longer page name.

Every file that uses Assert.Contains or DoesNotContain on server.Requests needs the same swap: the tutorial, city, chat/mail and start tests as well as this one, including the early getSeed check. To pin this down, the existing tests should pass reliably on a loaded machine. A deliberately broken flow should fail within the time cap, with a message naming the missing page and carrying the screen.